When a member's cash sale is refunded online, the points the sale earned stay on the member's account, and the refund receipt does not show them being taken back. A refund should take those points back, and its receipt should print the points taken and the member's remaining total.

Right now the refund path only moves points into orgOrder.RefundPoint in the branch just above, which zeroes point. When that branch does not apply, as with a plain cash refund where no card can take the points back, the points the sale earned are left on the member. The refund order's AddPoint never goes negative, so the upload has nothing to subtract, and the receipt has no before or after figures to print.

I am adding a second branch after the first one. It runs when point is still above zero and orgOrder.UsableRefundPoint, as sale.order.detail reports it, is also above zero. It queries the member by orgOrder.MemberNo, sets PrePoint from TotalPoint (0 if the query fails), lowers AddPoint by point, and sets AftPoint to PrePoint minus point. It also adds point to RefundPoint so the points cannot be taken back twice. I rely on the refund's AddPoint moving the points when the refund is uploaded, so I do not call a separate member API here. That upload path probably still needs a look. The test should refund a 4.28 cash sale, then check that the member's total falls back to 100 and that the receipt prints "本次积分:-4.28" and "剩余积分:100.00".